The event class carries dispatch methods that nothing triggers any more: DoDataLoaded, DoDataLoadTimeout and DoSetCameraZoomByAxes. They make the public event surface look larger than it is and mislead anyone wiring receivers. Remove these dead events so the class lists only events that actually fire.

Today kEvents has three virtual dispatchers that appear to be leftovers. DoDataLoaded sends "OnDataLoaded" through SendEvent. DoDataLoadTimeout sends "OnDataLoadTimeout" with the url. DoSetCameraZoomByAxes sends "OnSetCameraZoomByAxes" with an untyped axes object and the axis input. I believe no caller fires them, since loading and timeouts appear to come out through DoDataLoadError and zoom through DoCameraZoom, but I still need to confirm that. Making them no-ops or marking them obsolete would keep the misleading surface around, so I'll delete them outright.

Because they are virtual, I also have to search for subclasses that override them and for receivers that implement OnDataLoaded, OnDataLoadTimeout or OnSetCameraZoomByAxes. The string-based dispatch won't fail to compile if a receiver is left behind, so this search can't be skipped. Those overrides and handlers go too. Neighbouring events such as DoDataLoadError, including its SendExternal call, DoCameraZoom and DoSetAnaglyph stay as they are. A test should check that those remaining events still reach their receivers with the same arguments.